The member-flag accessors used by the solid and polygon builders are inconsistent and hard to read. The girder builder checks its on/off flag and fetches its progress label through one set of names. Other builders use cryptic or generic ones such as `acz`, `adk(adn)`, `IsActive`, `LineName(LineNameIndex)` or `Messages(MessageIndex)`. Nobody can tell at a glance which member a builder is gated on or which caption its progress gauge shows. I want every builder, including the girder one in both its single-threaded and multi-threaded forms, to read its enable flag and gauge caption through one uniform, descriptive naming scheme.

Right now the girder builder returns Nothing early when `Poly3D.MemberFlags.GirderEnabled` is False. In the sequential path it reports progress with `StepNames(StepIndex)` as the gauge caption. Both paths use that caption again for the final 100% call. The multi-threaded worker in a sibling part of the class labels its in-loop updates with `Item(Index)`. So one girder build can end up using two differently named lookups for what should be the same caption. Across the other builders the same idea appears as `adk(adn)`, `adk(adp)`, `adk(ado)`, `LineName(LineNameIndex)` and `Messages(MessageIndex)`. The gate flags look like `acz`, `adb`, `ada` and `IsActive`. None of these names say which structural member they refer to.

The fix I'm choosing is a single vocabulary on `MemberFlags`. There is one `ItemNames` array for captions, a per-member index such as `GirderIndex`, `ColumnIndex`, `BraceIndex` or `JointPlateIndex`, and a `HasX` boolean per member such as `HasGirder` or `HasColumn`. I could keep a generic "current step index" that each builder sets before running. But that hides which member a call site belongs to, and it depends on shared mutable state staying correct while worker threads report progress under `SyncLock`. A fixed index per member makes each call site explain itself. The worker's in-loop caption and the final 100% caption become the same expression, `ItemNames(GirderIndex)`.

In this file I'm also renaming the shared per-thread array from `ThreadData` to `MultiData`. That probably lines up better with its element type `MultiThreadData` and reads less like a type name. It is purely a rename. The chunking math, the clamping of `IndexStart` and `IndexEnd`, the full-record-set clone per thread, and the initial `PolyMax` of 1000 stay as they are.

The edge cases all sit in existing behavior that must not drift. When `HasGirder` is False both entry points still return Nothing before any polygon building starts. When `UBound(GGhai)` is 0 the multi-threaded path still returns before the division that uses `threadCount`. The range clamping must still turn a range that starts past the last record into 0-0. The comment's example of 9 records on 4 threads gives a fourth range of 10-12. The start exceeds 9 and becomes 0, and the end is then zeroed by the last check. The sequential path still redraws the gauge only when the rounded percent changes.

The renames have to land everywhere at once, or the project will not compile. That means the `MemberFlags` definition itself and every builder that touches it. The foundation column, column and base-wrap polygon builders, the brace and joint-plate builders, and the girder worker all need updating. The comment in the brace builder still mentions `IsActive`, and the one in the column builder still mentions the adb flag. Those should probably be reworded too. I also need to check that each per-member index really points at that member's caption in `ItemNames`. Otherwise the gauge would show the wrong label with no error.

A test should pin down a few things. With the girder flag off, both girder entry points return Nothing. With records present, every gauge call from the sequential loop, the worker loop and the final 100% call uses the caption at `ItemNames(GirderIndex)`. The thread ranges for small record counts match the documented splits, including the 0-0 trailing range. The merged polygon order still follows thread order. Similar caption checks for the other builders would catch a wrong index mapping.